The FinViz screener builds its request addresses against a fixed host, written into both the screener URL and the export URL. There is no way to point it at a different address, such as a mirror or a test server, without rebuilding. The host should come from the program's configuration file, under appSettings FinViz.Host. When that setting is absent, the current public address should still be used. Separately, the export filter list needs to be built from every parameter the screener holds, and the file carries a leftover settings import that no longer compiles.

Today the URL builder formats two addresses. One is a screener.ashx URL that is never requested; it exists only so GetAllSymbolsFromUri can pull symbols out of filterInstrument. The other is the export.ashx URI that is actually fetched. Both start with a literal host, so changing the endpoint means editing and rebuilding the code. The filter loop also iterates `parameters` directly. That probably no longer matches what the parameters object is, because the way to enumerate every filter is GetAllParameters(). The `using ValbeZa.EODScreener.FV.Settings` import is dead, like the stray usings being dropped in the column and parameter files.

I'll add one internal static string, Host, read once through SettingsUtil.GetValue(SettingCategory.Misc, "FinViz", "Host", …), with today's address as the default. Both URLs will be built by prefixing Host. I prefer a single field to a lookup at each call site: both URLs always agree, and other code in the plugin can reuse the same value. The trade-off is that it is read at type initialisation, so changing the config needs a restart. That seems acceptable for a host setting.

There are edge cases. The default ends in a slash and the paths no longer start with one, so a configured value without a trailing slash would produce a broken URL. I should document that, or probably normalise it later. The `&r=` start-record suffix, the comma joining and the lower-casing after HTML encoding all stay as they are. A test should pin down three things. With no setting, the export URI is unchanged from today. With a custom host, both URLs use it. Every parameter from GetAllParameters appears in the `f=` list.